The line-wrapping code in the text layout cache reaches straight into the fields of each wrapped line. These are the line's start, char count, pixel width and the count of chars known to fit, all under terse prefixed names. That makes the wrapping logic hard to read, and the last of those fields is easy to misread. I want line objects to offer clear, readable members and the wrapping code to use them, with no change in how text is wrapped. That way the layout code can be maintained and changed later without worrying about accidental breakage.

The wrapping loop walks the lines in alLines. Any line whose measured width fits p_iMaxWidth goes straight into alLines2. For a wider line, it guesses how many chars fit from the ratio of p_iMaxWidth to the measured width. If that guess is below one, it emits a single char clipped to the maximum width. If the line has more than one char, it then moves the line's start forward by one, shortens it by one, remeasures it with MeasureString and revisits the same index by decrementing i. Otherwise it looks for a break point, stores the fitting piece as a new TextLine and records how many chars were known to fit on it. The rest is written back into the same line object, remeasured, and processed again. Every step works on the raw fields m_iStart, m_iChars, m_iWidth and m_iFitChars.

The problem is readability and encapsulation, not behaviour. The prefixed names carry type information but not meaning, and m_iFitChars is especially opaque. The comment next to the store even has to explain that the field "keeps that count too". I want TextLine to expose Start, Length, Width and ExtendedLength as named members and this file to use only those. ExtendedLength names what the value is: the length the piece could have reached, as opposed to the length actually used up to the word break. The comment that mentions the old field name also has to be updated so it does not point at something that no longer exists.

I could rename only the fields and leave them public. But members give TextLine room to check or derive values later without touching every caller again, so I'm going with members. The usage here relies on read-write access. Start++ and Length-- are compound updates on the local lineTemp, and Start, Length and Width are all assigned after a split. So each member needs a setter, and the increment and decrement have to behave exactly as they did on the fields. lineTemp comes out of an ArrayList by cast and is mutated in place before i-- reprocesses the entry. That only works if TextLine is a reference type, which it presumably is already. I need to keep it that way and not turn it into a struct as part of this tidy-up.

Beyond this file, the TextLine definition itself changes. Any other code that reads these fields, probably the drawing or hit-testing side of the cache, has to move to the new names in the same step. That still needs a look across the project so nothing keeps depending on the old fields. The arithmetic in the loop stays as it is: the iFit guess, the iSegEnd clamp to iFit, and iStrLen += iCheck - iWordStart.

A test should pin down that wrapping output is identical. For a set of strings, fonts and maximum widths, the start, length, width and extended length of every produced line should match what the current code produces. The cases should include a line that already fits, a normal word-break split that leaves a remainder, and a maximum width so narrow that the guess drops below one. The last case exercises the one-char clip and the start/length adjustment through the new members.